The pixel-format conversion in StApiAdapterApp.Module1 is named `rm`, which says nothing about what it does. Callers such as MapPixelFormat and its documentation have to explain it every time. It should carry a descriptive name so the mapping to the native SDK enum reads clearly where it is used.

Today `rm` takes a Beltevio.StApiDotNET.eStPixelFormatNamingConvention and switches over it to return the matching StApi.EStPixelFormatNamingConvention_t. When the format has no native member, it returns the -1 marker rather than throwing. The behaviour is fine. The name is the problem, because it is unclear and hides that this is the managed-to-native pixel format mapping. I am renaming it to ToNativePixelFormat and leaving the body, the -1 contract and the summary alone. Adding a wrapper or alias would leave the meaningless name in place, so I am not doing that.

Every caller has to follow the rename. MapPixelFormat in the other Module1 calls it by its fully qualified name, and its summary mentions `rm` twice, so both the call and the doc comment need updating. One other file also changes, and its references to `rm` are the call and the summary in MapPixelFormat. A test should pin down that a known format maps to the same native member as before, and that an unmapped format still yields -1, which MapPixelFormat turns into an InvalidArgumentException.